SVG xlink:href values that are in-document fragment references, such as "#s" on a use element, are currently rewritten as if they were relative file paths. The base path gets prefixed to them, which breaks references to symbols defined in the same document. Fragment links should be left exactly as written.

SvgXlinkHrefResolver.Resolve matches each xlink:href and leaves four kinds unchanged: values starting with "http:", "https:" or "data:" (compared case-insensitively), and values starting with "/". Everything else is treated as relative to the EPUB content base and gets the base path prefixed. A bare fragment like "#s" falls through to that rewrite, so a use element pointing at a local symbol ends up pointing into the book's folder instead. The fix is an extra early-exit for hrefs starting with '#', placed ahead of the existing "http:" check, and the comment should be updated to name fragment links too. This is a cheaper and clearer rule than trying to parse the value as a URI.

For the test, I'm extending SvgXlinkHref_ResolvesRelativeLinksOnly with a use element whose href is "#s". It should come out byte-for-byte unchanged, while "img/a.png" is still rewritten and the absolute and root-relative links still pass through untouched.